Several animator bugs need fixing. Removing animations by game object leaves tweens on its components running, such as a transform move or an image fade. The cleaner's destroy hook never fires. A disabled button's half-opacity cap leaks into other faded views. The singleton is built in a way Unity rejects. Removing by game object should stop everything on that object.

RemoveAnimation(GameObject) calls only HOTween.Kill(go). HOTween kills by target, so tweens whose target is the Transform or an ImageView or button (their "opacity" property) keep running. I'll also loop over go.GetComponents<Component>() and kill each one. The transform overload stays as it is, so removing by transform still leaves an image fade alone. The test should pin this down: fade an ImageView and move its transform, then remove by transform, by game object, and all. Opacity stays faded only in the transform case, and the other object's move stops only on remove-all. The cleaner's method is spelled OnDestory, so Unity never calls it and the sequence is never killed when the object dies. I'll rename it to OnDestroy.

The alpha fade code reassigns alphaValue to 0.5 for a disabled button with fadeWhenDisabled. Any later component handled in the same call, such as an ImageView, then gets 0.5 instead of the requested value, so I'll use a local copy. The cleaner's killTime of duration * loops is probably too short when each loop runs forward and back, so I'll double it. That needs a check against how the sequence is built. Finally, the singleton uses new on a ScriptableObject, which Unity warns against and leaves uninitialised, so I'll switch it to CreateInstance.